Skillshot checks are unreliable. The check meant to confirm that the player hit the required objects in the required order almost always reports success, even when targets are missed or hit out of order. It should succeed only when every required target was hit in sequence.

Right now the loop in this method keeps j at 0 and only ever compares the first required skillshot entry against each hit. When that entry matches and an odd index condition, i+lsSkillshotToAchieve.Count-1 > hitObjectsList.Count-i, holds, it returns false. Otherwise it falls through to return true. So it never checks the second and later targets, and it approves nearly any hit list. The fix I want is a plain ordered-subsequence match. I walk hitObjectsList once and advance j each time CompareStrings matches the current required entry. I stop early once j reaches the end of lsSkillshotToAchieve, and succeed only if j equals its Count.

This allows other hits between the required ones, which suits a pinball-style sequence. It also means an empty requirement list passes unless the earlier guard catches it, which still needs a look. CompareStrings keeps deciding what counts as a match. Tests should cover an in-order sequence with extra hits in between (true), the same targets out of order (false), and one target missing (false).